Under a locale that uses a comma as the decimal separator, a transaction with fractional revenue reaches Google Analytics as something like "tr=4,5". The hit is then malformed or misread. Revenue has to be sent with a period decimal separator whatever the player's system culture is. The existing analytics test should cover a fractional amount under such a culture so this cannot regress quietly.

Today GoogleAnalytics.LogTransaction builds the revenue field by concatenating "&tr=" with the float. That implicit conversion formats the number with the current culture, so a machine set to a comma-decimal locale produces "4,5" instead of "4.5". The job test in JobTests never catches this, for two reasons: it logs a whole revenue of 5, which prints the same in every culture, and it runs under whatever culture the test host has. My fix in GoogleAnalytics is to format revenue with CultureInfo.InvariantCulture. That keeps the hit format fixed, and it is better than changing the thread culture globally inside the analytics code, which could affect unrelated UI formatting. The negative-revenue guard stays as it is. Other numeric fields that get concatenated into hits probably deserve the same look.

In the test I want to pin down the exact failure. I clone the invariant culture, set its NumberDecimalSeparator to ",", and make it CultureInfo.CurrentCulture only around the LogTransaction call, with the value changed to 4.5f. The original culture goes back in a finally block so later steps and other tests are not polluted even if the call throws. The assertion then expects "&ti=T1&tr=4.5&cu=USD&ta=Store&". I picked 4.5 because it is exact in binary floating point, so the string comparison does not depend on rounding. I need a System.Globalization using for this.